The marking file preview for UC5G units does not find the font files shipped with the virtual machines. Their data folder holds fonts named like `Fonts\PO3\1.PO3`, but the preview asks for the lower-case extension `.po3`. Today the preview only draws texts if someone first copies the font under a lower-case name, and the existing test does exactly that.

The preview should write block texts straight from the shipped data folder, for both linear and circular blocks. Users can then see their marking text as it will be marked, without preparing renamed font copies.

In `Visualization`, the UC5G branch builds the font path from `m_ApplicationParameters.DataPath`, then `Fonts\PO3\`, then the block's `FONT` value, then the extension `.po3` in lower case. The shipped font is `Common\Fonts\PO3\1.PO3`, in upper case. The existing height test makes up for the mismatch. It creates a temp folder, copies `1.PO3` into it as `1.po3`, points `DataPath` there, and deletes the folder afterwards. Its own comment says the folder holds the font "under the name the preview asks for". So the preview and the shipped data disagree on the file name. Wherever the lookup is case-sensitive, probably through the file system or a name-keyed lookup further down, the font is not found and the text goes undrawn.

I see two fixes: rename the shipped fonts to lower case, or make the preview ask for `.PO3`. I prefer changing the preview. The shipped files are the reference that the virtual machines already use, and other consumers probably depend on their current names. Renaming them would spread the change well beyond one line. Other generations' branches in the same `Select` build their own paths, and I won't touch them here. They may still be worth a look for the same kind of mismatch.

Once the name matches, the temp-folder workaround in the existing test has no purpose. I can point `DataPath` at `Common` under `AppDomain.CurrentDomain.BaseDirectory`, with a trailing backslash, since the code concatenates directly. The copy and the cleanup `Directory.Delete` both go away. That test then also proves the shipped folder works as-is.

The height test only checks geometry, and the preview can fail to write text without that test noticing. I also want a test that shows the text actually reaches the bitmap. The new test builds two blocks: a `LINEAR` one at 5/10 and a `CIRCULAR` one at 60/25. Both use font 1, text "Ab", height 5 and radius 15. It opens the file in a 1000×700 form, switches on `GraphicsMode`, and renders `FileGraphics` with `DrawToBitmap`. For each entry of the preview's private `Block` array, it takes the bounds of `PathStylusDown`. Inside those bounds it counts the pixels whose brightness is below 0.3, and it asserts the count is above 20. The assertion message carries the bounds and the count, so a failure shows which block came out blank. Covering the circular block matters because its text is laid along an arc and could fail separately from the linear one.

One edge case: `PathStylusDown` bounds come from the path itself. If the font fails to load, the path may be empty or degenerate, and the loops then count nothing. The test still fails, which is the outcome I want. The bounds must also land inside the bitmap for `GetPixel`, which the form size should allow for these coordinates.